On the user management screen, the "inactivated by" user and timestamp stay blank when an existing user is reopened. Editing and saving that user can then wipe the stored inactivation stamp. Also, after a user is deleted, the form still acts as if a record is loaded, and Edit and Delete stay enabled. Reloaded records should show their inactivation stamp intact, and a deleted record should leave the form cleared.

The routine that loads a record from dtTable2 fills updtuser/updtdttm and cancuser/cancdttm, using the IIf/IsDBNull pattern, but never sets inactuser or inactdttm. The save right after inactivating still shows the stamp because the fields were set in that session. If the form is reopened and the record edited, those text boxes are empty, and the save probably writes the blanks back. I'll load both fields with the same pattern as the cancel fields, so they survive a round trip.

In the delete path, the code clears userid.Text and then calls RefrForm and ActiForm, but CurRec still holds the deleted record. Button state probably depends on it, which is why Edit and Delete stay live. Resetting CurRec to VariantType.Empty before those calls matches an empty form. Tests should check that userid and username are empty and Edit/Delete are disabled after a delete. They should also reopen an inactivated user, confirm the stamp shows, rename the user, and check that the database stamp is unchanged.